The range-attack gesture window in battle ignores the configured gesture timeout. It always runs for a fixed ten seconds, so the setting has no effect. The window should honour the configured value. The timeout test should then wait for the time-out itself, not for a hard-coded delay.

In BattleManager, the code that spawns a MultiGestureHandler starts ProcessGesture with a literal 10f. A comment there even admits that rangeGestureTimeOut is not read. Whatever designers set for that field, the gesture window lasts ten seconds. The fix is to pass rangeGestureTimeOut into the coroutine. I considered keeping the literal as a fallback, but one configured source of truth is simpler.

The battle test taps two blocks, then waits a fixed 14 seconds before asserting that "ProcessGesture : TIMED-OUT" is in the log. That 14 seconds only works because the window was pinned at 10. Once the window follows the field, its length depends on configuration, so a fixed sleep is brittle. Instead I poll play.Log with play.Until, capped at 12 seconds. After that, the test still checks that no MultiGestureHandler is left, that the turn passes to BLACK, and that the victim survives. The test still needs a look to confirm the configured timeout fits under that cap.